The comment above the step-panel docking in the wizard says the panels that the designer moves out of view are "the others". That is misleading. It should say that these are the panels of the later steps. It should also read more clearly, so that nobody misunderstands why step panels in their own container get DockStyle.Fill.

The loop only shows the panel at index m_nrKroku. If that panel's Parent differs from the wizard's Parent, its Dock is set to DockStyle.Fill, and then it is brought to the front. The Polish comment explains the reason: a step panel in its own container should fill it the way a docked panel does in the designer. Panels that sit next to the wizard buttons stay where they are. The trouble is the parenthetical. "pozostałe projektanci odkładają" reads badly, and it names the panels only as "the remaining ones". Readers may then think every non-docked panel is parked off-screen, for example at 1000,1000. The ones the designer parks out of view are the later steps' panels.

I am only rewording the comment: "zadokowany w projektancie", and the parenthetical now says the designer puts the panels of later steps out of view. The logic stays exactly as it is. No test is needed, because behaviour does not change.